Several local variables across the Tekla integration code have names that are unclear or misleading, which makes the logic harder to follow. In the assembly listing, the list that starts from GUIDs or selection is called `bazate`, and the filtered assemblies are called `todate`. Neither name says what it holds. Elsewhere there are names like `ref3`, `ziczac`, `gradeL`, `faza2`, `barelc`, `pIesa`, and a misspelled `_pestetUnMm`. Rename them so each reads as what it contains. Behaviour and output must stay exactly the same. This is purely a readability cleanup.

In the assembly listing method, `Piese.Obiecte` is called with the ASSEMBLY type and the GUID list. When `doar_selectia` is set, that list is replaced by assemblies taken from the current selection. Each selected part maps to its assembly through `GetAssembly`, a selected assembly is used directly, and the `vazut` set keeps one entry per ID. The list is then narrowed with `OfType<TM.Assembly>`. Its identifiers feed the batched `GetReportPropertyStr` and `GetReportPropertyDouble` calls for ASSEMBLY_POS, WEIGHT and GUID, which line up by index. The variable names don't match this. `bazate` and `todate` don't describe "the objects we start from" or "the assemblies among them". So I'll call them `obiecte` and `asamblari`, which match the Romanian style already used in comments and other names.

A rename only helps if it is applied consistently. Every use of the old names has to be updated, including the `Select((a, i) => ...)` projection and the `idurile` derivation. I'm keeping `idurile`, `poz`, `greu` and `guid` because they already read fine. I have to make sure `obiecte` doesn't shadow anything else in that method's scope. The lines I'm touching don't declare another `obiecte`, but I'll let the compiler confirm it.

The same pass applies to sibling files. `ref3` becomes `referinte`, `ziczac` becomes `iesit`, and `gradeL`, `faza2` and `barelc` become `marci`, `faze` and `individuale`. `pIesa` becomes `piesa`. The static `_pestetUnMm` becomes `_pesteUnMm` at all three places: the declaration, the assignment in the clash method, and the read that writes `cu_suprapunere_peste_1mm`. Missing one would break the build, so the compiler catches it. The rebar code has `faza` (the filter) next to `faza2` (the phase values), and renaming the values to `faze` removes that near-collision.

Nothing semantic changes. JSON keys, report property names, filter logic, the 50 MB check and index alignment all stay as they are. Existing tests should pass unchanged, and a plain build is the main check. If there are snapshot tests on the JSON from the assembly listing, rebar summary or clash report, they should produce identical output.